The skill behaviour class in the battle code no longer compiles against the current definitions. Its two box searches for targets, FindChara.FindBox, pass arguments by names the method no longer accepts. Its skill-direction check names an enum value, eSkillForceDirection.NORMAL, that no longer exists. The class needs to build again, with targeting and forced-direction behaviour unchanged.

In bhSkill, two calls to FindChara.FindBox pass their last two arguments by name, canSameDirection: false and notSameYCharge: true. The FindBox signature apparently no longer uses those parameter names, so the named arguments fail to resolve. The direction helper also compares chara._skillForceDirection against CharaBehavior.eSkillForceDirection.NORMAL, but the enum's "no forced direction" member is now called DEFAULT. Other parts of the project are being brought in line with renamed members the same way, such as CharaBehavior.HideTargetType.NONE and the renamed SkillNotice parameters.

For FindBox I could guess the new names, but positional arguments are the least fragile choice. The values stay false then true, in the same order. That only holds if the order of those two parameters hasn't changed, so I still need to check the signature. For the enum, DEFAULT has to mean what NORMAL meant, so the LEFT/RIGHT mapping stays as it is. A test should pin down three things: a skill with no forced direction falls through to the usual facing logic, a forced LEFT or RIGHT is still honoured, and box targeting still excludes same-direction and different-Y targets as before.